The IPTilCYDELIA document builder writes the sender email, name, phone, key name, encrypted key and IPLOS version straight into the XML as they are. A sender name like "Pleie & Omsorg", or any value with '<' or '&', produces malformed XML, so the receiver cannot parse the document after decrypting it. Those values should come through intact and the document should stay well-formed, whatever characters the configured values contain.

Right now the constructor of IPTilCYDELIADocumentTemplate builds the document with a StringBuilder. It appends each param value directly between literal tags: SenderEmailAddress, SenderName, SenderTlf, IplosKeyNameStr and EncryptedSymmetricalIplosKey. IplosVersion is appended inside the double-quoted versjon attribute of the IPLOS element. The comment above the builder already admits that an '&' or '<' breaks the result. The fix is to pass every one of these values through SecurityElement.Escape, which needs a System.Security using. I am keeping the string-building approach and not moving to XmlWriter or XmlDocument, because the method goes on writing the IPLOS content after this header inside a try. Switching approach would mean rewriting the whole method. Escape also handles quotes, so the versjon attribute is covered too. The outer KryptertMelding template has the same issue, including a nameSpace value in an attribute, so I escape all of its values in the same way. The KeyName and RetrievalMethod values both get escaped, so they stay identical.

Both documents need updating together. The outer one carries AvsenderNavn in the clear, and the inner one carries it encrypted. For the test, I change the sample sender name to "Pleie & Omsorg". It should then assert that the outer AvsenderNavn and the decrypted inner AvsenderNavn both parse back to exactly that text. This shows the value is escaped once and not twice, and that the documents are well-formed.